When a user cancels clearing of calendar or contact data, the operation just stops quietly. The finish handler then reports it as completed rather than cancelled. When clearing fails, the user sees the error message and then the "completed" message as well. Clearing contacts also breaks on contact groups, so they are left behind. Cancellation should be reported as cancelled, a failure should show only the error, and contact groups should be deleted along with contacts.

In the clearing loops, when cancellationTokenSource.IsCancellationRequested is set the code simply returns. The task therefore finishes normally and never reaches the cancelled state, so the task.IsCanceled branch in the finish handler never fires for a real cancel. Throwing OperationCanceledException with the same token is the standard way to make a Task end as Canceled. A bare return, or a flag checked afterwards, would leave the task status wrong. That only works if the task was started with that token, which probably holds but still needs a look.

In the finish handler, the faulted check and the IsCanceled check are separate ifs. As the existing comment notes, a faulted task is not cancelled, so it falls through and shows the completed message after the error. Chaining them with else if makes the error, cancelled and completed outcomes mutually exclusive. The sibling form with the same handler needs the identical fix.

Separately, the contact loop casts each item to Outlook.ContactItem. A distribution list in the folder probably fails that cast, which stops the loop. Taking the item as dynamic, as the calendar loop already does, lets Delete and the COM release work for any item type.

Tests should pin down three things. A cancel mid-loop should end with IsCanceled true and leave the remaining items in place. A fault should show only the error. A folder with a contact group should end up empty.